Across the codebase, event handlers name their sender parameter `_KeyDown`. That includes handlers that have nothing to do with key presses, such as menu clicks, scroll events and cache updates. The name misleads readers about what the argument holds. Handlers should follow the standard .NET `sender` convention so the code reads clearly.

In this element, `NameLabel_KeyDown` and `button1_KeyDown` take `object _KeyDown` as their first parameter. `button1_KeyDown` simply forwards that value and `e` to `NameLabel_KeyDown`, which opens a `FontDialog` seeded with `NameLabel.Font`. The parameter name probably came about as a confusion with the method names. Elsewhere it appears even on click, scroll, resize and update handlers, where it makes no sense at all. The argument is the event source, so `sender` is the idiomatic name. I am renaming only the parameter. The method names stay as they are, because they are likely wired up by name in designer code, and renaming them would mean finding every subscription.

This is a pure rename, so behaviour must not change. Every use inside a body has to follow, including the forwarding call here. The same applies to other files, for example the casts in the menu handlers and the BeginInvoke argument array in `handleOrderChange`. A clean build is the main check. Beyond that, a quick test that clicking the button still opens the font dialog is enough.